When a report's data query fails or ends early on the worker thread, the form still goes on to prepare and show the report. This leaves the user with an empty or half-built report. If the query does not finish, the report should stop quietly after the busy state ends, and nothing should be shown.

Right now ExecuteReport calls StartReport, starts QueryData on a worker thread that copies the UI culture, and pumps Application.DoEvents until the thread dies. It then calls StopReport and goes straight into the try block that prepares and shows the report. The UI thread has no way to know whether QueryData reached its end, where it sets parameters, enables the MASTER data source and enables DETAIL only when printItems is true. If the worker bails out or throws partway, the display code still runs on a report that is only partly set up.

I'll use a volatile flag on the form. It is cleared before the thread starts and set as the last statement of QueryData. After StopReport, ExecuteReport returns early if the flag was never set. I keep StopReport before the check so the busy state is always cleared. Making the flag volatile keeps the read on the UI thread from using a stale value. Clearing it on every run keeps a successful earlier run from hiding a later failure. Any error message is left to QueryData itself. The other report forms built the same way need the same guard. A test should force QueryData to end early and check that no report is prepared or shown, while StopReport still runs.